The LPS331 pressure/temperature reading is unreliable. At init the resolution setting never reaches the chip: only the register address goes out, with no value. The one-shot conversion wait also stops too late or too early. It keeps polling for as long as the status read transfers bytes, without checking whether the conversion has finished. Separately, tick/tock reports wrong elapsed times for any span of a minute or more. The wanted outcome is that the resolution is configured, the wait ends when the conversion completes, and elapsed times are correct.

In the LPS331 setup, the resolution step writes a one-byte buffer holding only 0x10, the register address, so the chip never gets a resolution value. The setup already has an `ipSetResolution` array next to `ipSetActive`. The simplest fix is to send that array instead of a hand-built buffer, and it probably carries the address plus the value (0x10, 0x6A). The new sensor test expects exactly 0x10, 0x6A, 0x20, 0x84 as the first four bytes written to i2c5d. That pins both the resolution write and the activation write that follows.

The polling loop after starting a one-shot conversion only tests whether `Execute(xActions2Bytes, ...)` returns non-zero and whether the 1000-try cap is reached. A responsive chip always returns non-zero, so the loop runs until the 1000-try cap, about a second, and never looks at the status. I'll add a check that the one-shot bit (bit 0 of `I2CReturnByte1[0]`, read back from CTRL_REG2) is still set, alongside the transfer check and the cap. Keeping the transfer check means an absent chip still exits at once, and the NaN path can handle it. The test feeds status bytes 0x01, 0x01, 0x00 so the loop must poll until the bit clears and then read the data bytes in order.

In `tock`, the millisecond total adds days, hours, seconds and milliseconds but skips `timeDiff.Minutes`, so every whole minute is lost. I'll add the minutes term. A test can sleep a few hundred milliseconds between tick and tock and check that the printed value falls in a sane range.